Platforms that share a material also share its texture tiling. Whichever platform was set up last decides the repeat count for all of them, so a wide platform and a narrow one cannot both show square texture tiles. Each platform should keep tiling that matches its own proportions.

Right now the renderer's sharedMaterial is assigned from materials[materialIndex], and SetTextureScale on "_MainTex" is then called on that same shared material. The x tiling is localScale.x / localScale.y, which keeps the texture square. Because the material asset is shared, every later platform overwrites the scale that earlier ones set. Each platform's scale should only change that platform. Switching to the renderer's material property gives the renderer its own instance. Other platforms keep their tiling, and the asset stays untouched. The sharedMaterial assignment stays as it is, so the instance starts as a copy of the chosen material.

An instance per platform costs some memory and probably breaks batching. A MaterialPropertyBlock with a tiling vector could avoid that, but it depends on the shader reading _MainTex_ST. The division by localScale.y still needs y to be nonzero. A test should set up two platforms with different aspect ratios and check that each renderer's texture scale matches its own x/y.